When the battery selection dialog comes back empty, for example because it is cancelled, the remembered batteries stay in place but the calculation list is left cleared. A calculation then reports that no battery is selected, while the label still shows the remembered batteries. The calculation and the display should agree.

The code clears the calculation list of batteries before opening the selection dialog. The dialog is preloaded from lastbatidle and filtered through GetBatterieFilterForAllClusters for the current InverterConfig. When LoadBatterieWithSelectionList returns an empty list, the method returns early, so the remembered IDs are not overwritten. But the list cleared earlier is never refilled, and I need to close that gap. The comment even states that a calculation will then report no battery, which is exactly the mismatch with the label.

I could move the clearing below the dialog, but the clear probably sits where it does for other paths, and I have not checked that. The smaller fix is to call LoadSelectedBatteries in the empty branch. It already rebuilds the list from the remembered IDs on the normal path, so both paths end in the same state. It is still worth a look whether LoadSelectedBatteries copes with an empty or stale remembered set. A test should open the dialog, return an empty result, and check that the calculation list matches the remembered IDs and the label.